The board tests never check that the players' health shows correctly on their portraits. Nothing confirms that both seats show their starting health when the match begins, or that after a damaging spell the hit seat shows its new health and a delta while the other seat's number stays put. Nothing checks that hovering a visual history tile shows that tile's text in the history label either. I want a board test that covers this from the start of a story game through the first spell that lands, so that regressions in the portrait texts or the history hover are caught.

Today the board tests start story games with chosen libraries through BeginWithLibraries, step the game, and assert that no faults were raised. None of them look at what a Player's Portrait shows: its HealthText and HealthDeltaText. None hover a VisualHistoryTile either. So a broken health binding, or a delta that never clears, would pass unnoticed. The related menu and profile tests are getting similar "what the code writes" checks, and this fills the same gap on the board.

I'll seed seat 0's library with Fire Bolts (card 2001) and seat 1's with Smouldering Fields (4003). The point is that the AI only burns and never touches the local player's health. I read each portrait text as null when its object is inactive, so the "shown" values cover visibility too. At the start, both seats should show the starting health, which I take from seat 1's CurHealth, and an empty delta. That assumes both seats start at the same health, and the assertion will catch it if they don't.

Driving the bolt is the fiddly part. The local player may not be able to cast on the first chance it gets to act, for example without enough resources. So inside Step, whenever LocalPlayerMayAct holds and no bolt has landed yet, I build a cast of hand[0] at seat 1's target and check it with GameSimulator.ValidateAction. If it's valid I perform it. Otherwise I burn when IsBurnActionAvailable, or else end the turn. Stepping stops once the bolt is in and the presentation queue is empty, so the portraits have settled before I read them. I assert Perform returns null each time so a rejected action fails loudly.

After the hit, seat 1 must show its lower health and a delta of hit minus the starting health. Seat 0's health must be unchanged. Last, I take the last VisualHistoryTile, which is probably the bolt's, and call OnPointerEnter(null). Its Text must be non-empty and must equal the history's Label text.